In the mail controller, two loop variables have names that say nothing about their role. The employee looked up to build a mail's display name is called `t`. The employee each broadcast mail is addressed to is called `otmailbox`. Anyone reading or maintaining the mailbox code has to work out what these stand for. The names should make the roles plain, with no change in behaviour.

In the paged mail listing, each mail's `From` code is matched against `UnitOfWork.dbEmployees` by `SCode`. If a match is found, `FromName` is formatted from the employee's title, first, middle and last names, suffix and code, and the match is held in a variable named `t`. In the broadcast path, gated by `PermEmailAdmin`, the code loops over employees who are not `PermAdmin` and have mail enabled. It creates a `dbMail` for each one with `EmployeeTo` set to that employee's `SCode`, and the loop variable there is `otmailbox`, a name whose meaning is unclear. I'll rename them `sender` and `recipient`. Those match what each object is in the mail model and read naturally next to `EmployeeFrom`/`EmployeeTo`.

This is purely local renaming. Both variables are scoped to their loops, so nothing outside has to change. The null check and the format arguments keep the same order, and the filter conditions stay as they are. The one thing to check is that `sender` and `recipient` don't shadow any existing locals in those methods. No new test is needed. Existing behaviour for sender name formatting and broadcast recipients should stay exactly as before.